The message severity values passed to `Messages.Handle` use all-caps names such as `Messages.Type.WARNING`. The rest of the library follows normal .NET PascalCase naming, so this stands out in every entity importer and in caller code. The severity should be spelled `Messages.Type.Warning`, and every importer that reports a field it cannot parse should use that spelling. The project should build cleanly with no leftover references to the old spelling. What gets reported must not change: the warning text, when it fires, and the fallback values.

In `IfcLiquidTerminalType` the import routine reads each attribute from `data` by position, and uses "$" when the index is at or past `data.Count`. It then tries `ImportIO.TryFromIfcString` into a typed `Entry`. When parsing fails, it sets `found` to false and calls `Messages.Handle(Messages.Type.WARNING, …)` with a message naming the entity, the id and the raw text. It then falls back to a null entry. Scalar references fall back to `IfcId.Null`. Collections fall back to `ImportIO.EmptyIfcIdCollection`. The enum falls back to `IfcLiquidTerminalTypeEnum.NULL`. Finally it returns the `found` flag together with the constructed object.

None of that logic is wrong. The only issue is the spelling of the severity member, which is all-caps where .NET convention expects PascalCase. I am renaming the member to `Warning`, so every call site has to move with it. This pattern repeats in every generated importer, including `IfcBearingType`, `IfcLiquidTerminal` and `IfcSectionReinforcementProperties`, across at least three different code layouts. A single find-and-replace of `Messages.Type.WARNING` to `Messages.Type.Warning` covers all of them, whatever the formatting.

Another option is to keep `WARNING` as an alias, or mark it obsolete next to the new member. That would spare external callers a break. But it would leave two names for one value, and every generated file would keep compiling against the old one, so the inconsistency would never actually go away. A clean rename makes the compiler find every stale reference. I prefer that, accepting that callers outside the solution need the same one-word edit. The other severity members, such as any error or info value, probably want the same treatment. I still need to check how `Messages.Type` is declared before I assume which members exist.

Behaviour in the importers stays the same. The message strings are untouched: for example, "Cannot parse Entry<IfcId> from" followed by the raw text, and the `Entry<Ifc4x3Add2.IfcLiquidTerminalTypeEnum>` wording for the predefined type. The `found` and `parseOk` flags still drop to false on any failure. The fallback entries are also identical, so missing trailing attributes still arrive as "$" and follow the same path as before.

There is one subtle effect outside the importers. Anything that turns the severity into text through `ToString()` or `nameof`, such as a log formatter, a console sink or a test that compares rendered output, would now print "Warning" instead of "WARNING". The same applies to any code that parses severity names from configuration. I need to look at `Messages.Handle` and its consumers to see whether output formatting depends on the member name, and adjust or document that if it does. Any switch over `Messages.Type` also has to be updated, but the compiler will flag those.

For tests, the build itself is the main check: no reference to the old member may remain. Beyond that, a test should feed `IfcLiquidTerminalType` a record with one malformed field, such as an unparsable owner history reference. It should assert that exactly one message with severity `Messages.Type.Warning` is raised and that it has the expected text. It should also check that the returned flag is false and that the field holds a null entry while the other fields parse normally. A second case, with a malformed collection field, should confirm the fallback is the shared empty collection rather than null.